The form tests leave a randomly named directory, with its registry store and install folder, in the system temp directory after every run, and these pile up. Each test should start from an empty store and leave nothing behind once it finishes.

Today the `FormTests` constructor runs `rm -rf` on `Store` and `Root` before each test, and `Dispose` only disposes the form. Clearing before a test keeps tests independent, but whatever the last test writes stays on disk. The parent `Temp` directory is never removed either. Because `Temp` gets a fresh random name per process, every test run leaves another directory behind.

I want to clean up after each test rather than before. `Dispose` disposes the form first, then removes all of `Temp`, which also covers anything else written under it. The constructor then no longer needs its own `rm`. The first test finds no store because the random directory is new, and later tests find it already gone. The comment on the shared store should say "removed after each" instead of "emptied before each". One weak spot remains: if the constructor itself throws, `Dispose` probably is not called, so that test's leftovers would reach the next one. The key-handler reset in the constructor stays as it is. A check worth having is that a test reading the registry sees none of the previous test's keys and that `Temp` is gone afterwards.